Three things about how a match ends and how hits feel need fixing. Taking a hit moves health as expected, but the view does not react, so a hit feels weak. It should give the camera a small upward or sideways jolt. Opening the pause menu on the end-of-match screen also needs to keep working. Most important, if the app is closed without going through quit after a won match, the next launch can lose that win and its coins. The win and coins should already be saved when the match ends.

Right now the armour test only checks how much health each vest and helmet combination removes from a 25-point hit. It says nothing about the player's view. I want a hit to feed into the same recoil rotation that firing uses on Look. So in each case I record recoilRotation before Damage and compare it afterwards. Up is a lower x and right is a higher y. The kick direction is probably randomised, so one case could land near zero. I OR the result across all six cases and assert it once at the end, rather than requiring every single hit to move the view.

The bigger concern is persistence. The win test currently reads "Matches Won" and "BC Coins" from the menu in the same session. That passes even if the prefs only reach disk when the app quits cleanly. To pin down the case I care about, I launch a fresh Game.Start against the PLAYERPREFS_PATH file without calling Host.Quit, and expect the same values. That forces the save to happen by the time of the disconnect at the latest, not at quit. The code that records the win and coins probably needs to save explicitly at that point, and the loss path should probably do the same. Before disconnecting, I also call GameManager.Pause on the end screen and check that the pause panel becomes active. That way the end-of-match state doesn't silently block pausing.

The menu's connecting phase now lasts longer. Other tests show "CONNECTING" still on screen at 1.1 seconds, so a two-second wait after Disconnect is too tight. Here and in the other suites I wait three seconds before reading the menu.